The toolbars manager keeps its settings in private fields whose names have nothing to do with what they hold. The "AlwaysShowFullMenus" setting lives in a field called isClosingMenus, "LockToolbars" in isMenuOpen, "ShowFullMenusDelay" in dockStartIndex, "ShowMenuShadows" in defaultableBoolean, and so on. The serialization helper, the streamer constructor and the property accessors look as if they write or read the wrong state. That makes every review and bug hunt risky. Please give these fields names that match the settings they back. Serialized output, property behaviour and runtime behaviour must stay exactly the same.

Right now the serialization helper writes each public setting under its proper key, but it reads the value from a field with an unrelated name. "FloatingToolbarFadeDelay" comes from dockCount, "ImageTransparentColor" from highlightColor, "ShowQuickCustomizeButton" from isDragging, and "UseLargeImagesOnToolbar" from isAppearanceDirty. Elsewhere in the same class, the code that clears the MDI form's native menu guards its WM_SETREDRAW calls on isToolbarsLocked. The dock-area hit test passes activeToolbar to IsPointInDockArea. Read at face value, those conditions suggest logic that probably isn't what actually happens.

The cause is the naming, not the logic. Each field really does back the property it is serialized under. The streamer constructor assigns streamer.alwaysShowFullMenus into isClosingMenus, and the ShowFullMenusDelay getter and setter work on dockStartIndex. So the data flow is consistent, just unreadable. What I want is to rename each field after the setting or role it serves, and to keep every type, every initial value and every serialization key as it is.

I could leave the fields alone and add comments at each use, or funnel everything through the public properties. Comments drift, and they leave the misleading names in every condition. Going through properties would change behaviour in the places that read the raw field on purpose, for example to skip NotifyPropChange or defaults. A straight rename is the only option that is provably behaviour-neutral, as long as I apply it to the declaration and to every reference together. The field declarations already sit in order, so I can map them one to one, for instance isToolbarsLocked becomes processingSysCommand. That tells me the redraw guard around SetMenu is really about being inside system-command handling, which matches its context next to the mouse hook. The field passed to the dock-area hit test is probably the toolbar currently being dragged, and I'll name it that way if its other uses agree.

The edge cases are mostly about not swapping two fields by mistake. Several booleans sit next to each other, so if I mis-assign one, the code still compiles and quietly serializes the wrong value under a key. I need to check each serialization line, each streamer assignment and each ShouldSerialize method against the matching property. Types have to carry over too: showMenuShadows stays a DefaultableBoolean, the delay fields stay ints, and the default comparison for ShowFullMenusDelay against 0x1388 stays untouched. The serialization keys are strings and must not change, or existing designer files and saved layouts would stop loading.

The rename also touches the field declarations, the deserializing streamer constructor, the partial files holding property getters, setters and ShouldSerialize methods, and the system-menu hookup, where highlightState really holds a SystemMenuHandler. Other partial files that reference the old names still need a look, including any reflection or string-based lookups that use field names, though those are probably absent.

For tests, the key one is a serialization round trip. I set every affected property to a non-default value, serialize, deserialize into a new manager, and assert that every property comes back equal, and that the output keys match what older builds produced. I would also pin ShouldSerializeShowFullMenusDelay so it returns false at the default and true otherwise, and I would exercise a drag over a dock area to confirm the hit test still resolves the same dock area.